In the dress-up scene, an item that gets put back after a drag can keep the raised drawing order it had while being dragged, so it draws above things it should sit behind when it shows again. Also, the hint indicator's looping tween can pile up across drags. The item should return to its normal layering, and the indicator should stop cleanly.

When an item is picked up, its child SpriteRenderers get their sortingOrder raised, and the normal release path lowers them by 100 again. But the other branch, which clears selectedItem, resets stop, moves obj back to previousPosition and deactivates it, skips that lowering. The item is then hidden with the raised order and comes back drawn too high. I'll lower each child's sortingOrder by 100 in that branch too, before SetActive(false). That mirrors the existing release loop instead of storing and restoring orders. I still need to check that this branch only runs after the raise, or the order would be lowered twice.

On release the indicator is only paused with DOPause. Each new hint adds another looping DOMove, so paused tweens stack on one transform. Killing them with DOKill is cleaner, and the other scenes should get the same change. A test should assert that the item's order after this path is back to its value before the drag.